This file still reaches the shared Visuelembase helpers through the old cryptic members: the null sentinel under `E` and the two-letter string-length function. The rest of the project has already moved to the descriptive names. Until the file follows, it is inconsistent with its neighbours and is probably out of step with the current shape of the shared context. Please bring its null checks and string-length call into line with the rest of the code. Behaviour must not change: every optional argument, unbound element and empty text is treated exactly as before.

Every null test in this file compares a reference against `context.Visuelembase.E.yd`. That covers the optional `inputText` in the formatting path, `inputString` before formatting, `this.ActiveDialog` before sending `ElementInfo`, `this.Element` in the "has element gone" check, and the optional `font` and `format` outputs. The formatting path also measures the text with `context.Visuelembase.Bs(...)` and only goes on when the result is greater than zero. Neighbouring files now compare against `Visuelembase.Constants2.NullObject` and call `Visuelembase.GetStringLength`. So this file is one of the places still using the old spellings. Those spellings are probably being retired across the shared context, and the same sweep also touches things like `Ct`→`Commands` and `Gvb.gvu`→`EventHub.OnlineManager`.

I am treating this as a pure rename. `Constants2.NullObject` is probably the same sentinel that `E.yd` named, because other files compare against it with the same `(object)x == ...` pattern for the same "nothing bound" meaning. `GetStringLength` is used in the same "> 0 means there is text" way that `Bs` was. I keep the existing casts and comparison structure exactly as they are. A reference compare to the sentinel is different from a C# `null` check, so swapping in `== null` or `is null` could change semantics if the sentinel is not literally null. Staying on the shared constant also keeps this file uniform with the others. The other members reached through Visuelembase, `Hk`, `gac` and `E.biz`, are not part of this rename, so I leave them alone.

Every branch has to keep its current behaviour. If `inputText` equals the sentinel, as when `SetCallingElement` passes null, the code still takes the element-text path. If it is not the sentinel, `message` is still filled from it and `enclose` can still be cleared. Formatting still requires the text to be non-null, `IsEnabled` to be true and the length to be positive. Since `IsEnabled` as written returns false, that whole block still runs only in derived classes that override it. `HasElementGone` stays false when no element is bound. The `font` and `format` outputs are still each skipped independently when the caller passes the sentinel, and `format` still receives only the low 16 bits of `TextFlags`.

Outside the code itself, the comment above the `font`/`format` check still says callers pass `E.yd`. It is worth rewording so it does not point at a name that no longer fits. The rest of the rename, the remaining `E.yd` and `Bs` call sites in other files, needs a project-wide search so none are missed. I also need to confirm that `E.yd` and `Bs` are no longer relied on elsewhere before anyone removes them from the context.

For tests, compilation is the first check, since a missed reference shows up there. Beyond that, a test should pin down the following. A null `inputText` falls back to the element text. An empty string is never formatted. A null `ActiveDialog` sends no `ElementInfo` at all. With no `Element` bound, the gone-check returns false. Passing the null sentinel for `font`, `format` or both leaves the other output populated and does not fault.